In the tutorial's "tap panel" step, the first tutorial panel can no longer be tapped because the full block part is now called Block everywhere else. Param 0 should unlock the Block panel again, and param 1 should keep unlocking HalfBlock, so players can get through the tutorial.

During a tutorial whose current command is TapPanel, PartsPanel allows a tap only when the panel's part matches the tutorial param. It maps param 0 to Define.Parts.FullBlock and param 1 to HalfBlock, and every other combination stays blocked. The part set now uses Block, as the new CheckPartsBlock class shows: it returns Define.Parts.Block with a height of 2. So this check still names FullBlock. If that enum member is gone, this file won't build. Even if it remains, the panel for the real block part never matches, and step 0 of the tutorial gets stuck.

The fix is to compare against Define.Parts.Block and update the comment to match. I'm keeping the explicit per-param branches instead of switching to something like an index-to-enum lookup, because the rule is deliberately narrow and that would widen the change. Other code that still names FullBlock probably needs a look too, for example tutorial data and stage assets. A test should check that during TapPanel the Block panel is allowed for param 0, HalfBlock for param 1, and that every other part and param pair is refused.